The WhiteGhost script is hard to read because of a few vague local variable names. In `checkPoint`, the two random booleans that decide direction are called `rnd` and `rnd1`. In `InstanceGoldAndSoul`, the spawned object is called `nogold` even though it is sometimes a gem and sometimes a soul. Please give these locals names that say what they mean. Gameplay, spawn odds and drop values must stay exactly as they are.

`checkPoint` draws two booleans from `Random.value > 0.5f`. The first decides whether the new `pointx` offset comes from the positive or the negative range. The second decides whether `pointy` moves up by a value in `Random.Range(0.5f, 2.0f)` or takes the other branch. Both are clamped: x to -5.4 to 5.4, and y to -4.3 to 1.5. The names `rnd` and `rnd1` only say that the values are random, not what they control. I will rename them to `goRight` and `goUp`, because the true branch adds a positive offset on each axis. `InstanceGoldAndSoul` rolls 0–99. Below 60 it instantiates `gem` with `number = 2`; otherwise it instantiates `soul` with `number = 5`. It then positions the object and calls `RunDoJump`. The local `nogold` reads as "no gold" and fits neither outcome, so `drop` is the better name, and it matches the `AllDrop` component it is used with.

This is a rename only. I keep every condition, range, clamp bound, probability and call the same, so behaviour cannot shift. These are method locals, so nothing outside the methods refers to them, and no other file needs to change. A behavioural test is hardly needed. If one exists, it should still show that `InstanceGoldAndSoul` yields a gem with 2 or a soul with 5 in a 60/40 split, and that `checkPoint` keeps both points inside their clamp ranges. A compile check that every use of the old names was updated covers the rest.